This file, the agent invoice report, no longer compiles against the current data-access library. Its filter parameters use operator and data-type names that the library no longer offers: an equality operator spelled Equality and an integer type spelled Integer. The file needs to build again with identical filtering: only emitted documents (and registered ones, unless numbered invoices are included), with the agent id always passed.

The report builds its filters as DataParameter objects. The invoice branch filters Emesso, or Emesso and Registrato, on ATTDocTeste with Operator.Equality against true. GetLocations adds an IdAnagrafica parameter typed DataType.Integer, even when the id is zero. The other callers being moved to the same library use Operator.Equal, DataType.Int and DataType.Boolean. So the problem here is probably just that Operator.Equality and DataType.Integer no longer exist, not any fault in the logic. The fix is to rename to Operator.Equal and DataType.Int, keeping each parameter's name, column, table and value.

I am not adding an alias or compatibility shim in the library. The other files are moving to the canonical names, so one vocabulary is cleaner. DataType.Boolean keeps its name, so those arguments stay as they are. The IncludiFattureNumerate branching, and passing a zero agent id, also stay the same. Other files that still use old names probably need the same sweep. A test should build the parameter list with IncludiFattureNumerate both true and false. It should then check the count, names and Equal operator, and that GetLocations adds IdAnagrafica as Int even when it is zero.